Two names in the typed data table setup read misleadingly. The loop that adds the double-typed settings columns calls each column name "value", and the abstract LineDataTable constructor takes a boolean called "slopeType" that sounds like a type, not a yes/no switch. I want both renamed so they say what they hold, with no change in the columns created or their defaults.

Right now the settings table adds a batch of double columns, CamberTD, the slope definitions, berm widths and constraints, SubgradeThickness and the breakline offsets, by looping over a string array with a variable named value and calling AddColumn(value, typeof(double), 0.0). Next to it, the ACI loop uses aci, so "value" stands out as vague and could be mistaken for the default. In LineDataTable, the constructor's third parameter slopeType only decides whether a "SlopeType" string column is added after the key, Length and Slope columns; the name suggests it carries the slope type itself. I am renaming them to column and hasSlopeType, which state plainly what each one is.

This is a naming change only. The array contents, column types, defaults, order and the conditional on the boolean all stay the same, so the resulting schemas are unchanged. The loop variable is local and safe. The constructor parameter is protected and part of the base-class signature, so I still need to check the derived tables: positional calls are unaffected, but any call using the named argument slopeType: would stop compiling. A test, if one is wanted, should confirm that tables built with true and false produce the same column sets as before.